The form's body-part buttons (head, arm and leg, left and right) and the picture box fenmetiaJuha still show the old "Juha" figure artwork. We want the "Landeza" figure instead. Every one of these controls should show the matching Landeza piece, so that the whole figure is consistent and no old piece is left mixed in. The buttons' names, click handlers, layout and resource-driven settings should behave as they do today. Only the images change. A release should not ship with half of the figure still in the old art.

In the designer setup, each of the six body-part buttons gets its Image from a strongly typed resource property in Properties.Resources. The buttons are paaOikea, kasiOikea, jalkaOikea, paaVasen, kasiVasen and jalkaVasen. The picture box fenmetiaJuha gets its image the same way. Every one of those properties has the Juha_osissa_ prefix: Juha_osissa_scaled_01, _02, _05, _06 and _07, plus the two odd ones, Juha_osissa_kasi_oikea and Juha_osissa_vasen1. Each button also calls resources.ApplyResources, sets BackColor to SystemColors.Control, sets UseVisualStyleBackColor to false, and wires a Click handler. None of that has anything to do with the artwork.

The need is a visual rebrand of the figure. The least invasive way is to point each Image assignment at a Landeza_osissa_ resource and keep the same suffix. That keeps the one-to-one mapping of control to image part. The right head stays on scaled_01 and the left head stays on scaled_02. kasiOikea keeps kasi_oikea, kasiVasen keeps vasen1, and the legs keep scaled_05 and scaled_06. fenmetiaJuha keeps scaled_07. Keeping the suffixes means I don't have to think again about which slice belongs on which button.

The designer code suggests another route: overwrite the image data behind the existing Juha_osissa_ resource names and leave this file alone. I'm not doing that. The resource names would then describe the wrong figure, and anyone reading the form would be misled. I'm also leaving the control name fenmetiaJuha as it is. Renaming it would touch its ApplyResources key, the Name string and any code-behind that refers to it, and that is more churn than an image swap calls for. The name is just an identifier.

For the new property names to compile, the Landeza_osissa_ images have to exist in the project's resources, and the generated Resources designer class has to expose them with exactly these names. That includes the irregular kasi_oikea and vasen1 entries. This still needs a check. A single typo here is a compile error, not a blank button. I also need to look at whether any code-behind sets these Images at run time to a Juha_ resource, for example when a part is toggled. If it does, the old art would come back after a click. The old Juha resources can probably be removed once nothing refers to them, but I'll search the project before dropping them. The form's .resx may also hold image entries that ApplyResources applies, and those need a look too.

The image sizes are an edge case. The buttons get their size and position from ApplyResources, not from the image. If the Landeza slices differ in size from the Juha ones, they could be clipped or leave gaps, so the new slices should probably match the old dimensions.

A test, or at least a manual check, should open the form and confirm that each of the seven controls shows the Landeza piece that matches it. It should confirm that left and right are not swapped, and that clicking each button still fires its handler. An automated check could assert that each control's Image is not null after InitializeComponent.